The constants and localization loaders in DataLoader cast each entry's value to string before storing it, although the values probably already arrive in the form the target dictionaries expect. The redundant casts should go so the loading code is simpler, with entries stored exactly as before.

Both loaders walk `PairChilds` on the parsed node and add each key and value to a dictionary: `DataStorage.Constants` for constants, where the existing comment says values stay raw strings and parsing waits for `DataStorage.GetConstant`, and `DataStorage.Localization.Data` for the localization strings. Each add wraps `item.Value` in an explicit `(string)` cast. As far as I can tell, `item.Value` already has a type both dictionaries accept, so the cast adds nothing and only obscures that the value passes through untouched. I still need to confirm the declared type of `PairChilds` values and of both dictionaries, so that dropping the cast compiles and does not skip a conversion operator that did real work.

The fix is simply to pass `item.Value` straight to `Add` at both sites. Nothing else in the project needs to change, and the `_loadDataCounter` handling stays the same. A test should load a small constants file and a small localization file and check that every key maps to the same string value it held before, including empty strings.